When adding several tubes in one batch fails partway through, the application stops delivering change notifications for good. For example, a bad number format for the tube names makes the batch throw. After that, views and other observers no longer update. An error in one tube of the batch should still leave notifications working afterwards, so the session stays usable.

Today the batch add sets CMN_Patterns.Observer.Subject.AllowNotify to false. It then loops Count times. Each pass calls base.Do, renames m_newTube through CreateTubeName and adds it to the lists. AllowNotify goes back to true only after the loop ends normally. If anything in the loop throws, that line never runs and the global flag stays false. CreateTubeName probably formats the index with the index format style, so an unusable style such as "Q" throws a FormatException. A failure inside base.Do would do the same.

I'll wrap the loop in try/finally and restore AllowNotify in the finally block. The exception still propagates to the caller, which is what the test will expect. I could catch the error and swallow it, but that would hide a real input error and leave a half-built batch looking like success. Tubes already added before the throw stay added; I'm not attempting a rollback here. The code after the loop that reads newTubeList[newTubeList.Count - 1] stays outside the try and is not reached on failure. The apply-parameters-to-many command uses the same off/on pattern and gets the same guard. A test should run the batch with format style "Q" and Count 2, assert FormatException, then assert that Subject.AllowNotify is true.